The clan science upgrade tests only check that clicking upgrade sends a request and that the grade goes up afterwards. They ignore contribution, the cost of an upgrade. Nothing shows that the bless dialog displays the player's contribution against the required amount. Nothing shows that a successful upgrade updates the member's stored contribution and shows a success toast, or that a player without enough contribution is stopped before any request goes out. I want these behaviours pinned down by tests so that a regression in the contribution rules is caught.

Today `ScienceUpgradeSendsTheRequestAndRaisesTheGrade` joins the clan and seeds science 1 at grade 1. It opens `ClanDlgBless`, checks that the current and next level labels start with "lv:1" and "lv:2", clicks upgrade and expects a `SUB_G_FIGHTTEAM_SCIENCE_UP_GRADE` request. It then replies with a success packet whose `iContribution` is 0 and checks that the grade became 2. Contribution never enters the assertions. The `Member` helper that builds the members pushed on join leaves `iContribution` at its default, so every member in these tests has zero contribution.

The gap is the cost side of the feature. An upgrade costs contribution. The dialog should show what the player has and what is needed. The success packet carries the player's new contribution. The client should refuse to send a request it knows is unaffordable. None of that is exercised, so a broken label, a missed update to the member record, a lost toast, or a missing affordability check would all go unnoticed.

I give the `Member` helper an `iContribution` of 500. Every clan joined through `JoinClan` then starts with a known balance. Once the affordability check is pinned, the existing tests that click upgrade would be blocked by a default of zero, so the helper has to carry enough. I also move the seeded science to grade 0 so the test covers the first upgrade. The level labels become "lv:0" and "lv:1", and the contribution label should read exactly "贡献值：500/100": the player's 500 against a requirement of 100 for that step. I should check that the cost lookup really gives 100 for science 1 going from grade 0. The expected string depends on it.

For the success path, the reply carries `iContribution = 400`, which matches 500 less the 100 cost. The test asserts three things. The science grade in `PlayerData` becomes 1. The member record in `ClanData` under `SDIC.MEMBERS` for `ME` holds 400. `Toast.LastText` equals "[00FF00]恭喜你！科技升级成功[-]". Taking 400 from the server, not working it out on the client, keeps the test honest about which value the client trusts.

For the refusal path, I add a separate test, `ScienceUpgradeNeedsTheContribution`. It joins the clan, then overwrites my own member entry with a contribution of 50, below the 100 needed for the first level. It seeds grade 0, opens the dialog, clicks upgrade and asserts that `Request` finds no `SUB_G_FIGHTTEAM_SCIENCE_UP_GRADE`. Overwriting after `JoinClan` matters, because the join pushes the helper's 500. I leave the case of exactly equal contribution alone. The shown lines don't fix whether the check uses greater-than or greater-or-equal, and I don't want to assert something I haven't confirmed.

Only this test file changes. The dialog's `lbContribution` field, the member update on success, the toast text and the affordability guard all have to exist already with these exact names and strings, and that still needs a look before I rely on them. Other tests that use `Member` now see a contribution of 500. That should be harmless unless something asserts on a zero contribution, which I should scan for.